When a save file is opened and a field is read through its Query method before its property is read, the value from storage is not kept. Later reads of gameSettings, historyVersion, isInit, Tutorials, userInfo or version then return defaults or a different object, so settings, chips and tutorial progress appear lost. A Query followed by a read should return the same stored value.

Each field's Query method first checks what is already loaded. Otherwise it calls _api.TryGet with the key, such as "gameSettings". When that succeeds, it hands the value back through the out parameter and sets the _loaded_ flag. It never stores the value in the matching _mem_ field. The flag then says the field is loaded while the backing field still holds nothing. The property getter probably trusts the flag and returns the empty _mem_ field. So a caller that queries first, as GameController probably does, silently drops what was saved.

The fix is to assign the fetched value to _mem_X in each of the six TryGet branches, right before the flag is set. That keeps the flag and the backing field consistent. I could instead drop the flag, but other paths probably rely on it, and the same pattern repeats for all six fields, so all six need it. A test should start a new game, add chips, pause to save, reopen the save, and Query each field. It should check Assert.Same against the property for reference types and Equal for version, plus the musicOn, isInit and chip == 1234 values.